The plugin hard-codes site 0 as a bare literal in many places: services, the HTTP module, and the dashboard and end-user pages. The meaning of that zero is easy to miss, and the places can drift apart. Every site lookup should refer to one named default site, so that its meaning is clear and it can be changed in one place.

In this service, two places read the MOTFA settings with `_motfaSettings.Get(0)`. One is the check that gets the pending user name from `TFAPendingUserNameKey` in the session. The other is `PersistPendingUser`. The same literal zero shows up in the HTTP module, the invocation and validation services, and several pages. There it appears as `const int siteId = 0`, `SiteId => 0`, `EnsureSiteSettings(0)`, and `GetByUserName(0, ...)`. Only comments like "Only site 0 settings decide this" say that the zero is deliberate.

I'll use a shared `PluginConstants.DefaultSiteId` and replace each literal with it. I won't add a per-file constant or inject the site id; the design stays single-site, and this only names it. The constant has to equal 0, or stored settings and users would stop matching. Any other bare zero site ids in the project still need a check. Existing tests should still pass unchanged. A small test could assert that the constant is 0.